HPBar stores its full sprite width in a field named `_maxW`, and the abbreviation reads poorly. The same vague naming shows up in other components, such as `_time` and `li`. The field should get a descriptive name so the bar's sizing logic is easier to follow. Behaviour must stay exactly the same.

In Awake, HPBar records SpriteRenderer.size.x into `_maxW` and then hides its GameObject. SetPercent takes a 0–100 value and sets the sprite width to percent times `_maxW` divided by 100, keeping the current height. After that it activates the object. The terse name hides that this is the full, unscaled width the percentage scales against. I'm renaming it `_maxWidth`. The field is private, so the only references are the assignment in Awake and the use in SetPercent, and both must change together for the class to compile. Nothing outside the class can refer to it.

This is purely a rename. The arithmetic, the /100 scale, the hide-on-Awake and the activate-on-SetPercent all stay as they are, so there is no new edge case. The same clean-up goes to other components' vague fields: timers become `_frameTimer`, `_hitCooldown` or `_timeSinceSearch`, and `li` becomes `fadingLight`. A quick check would confirm that SetPercent(50) still gives half the width recorded in Awake, and that the project builds.